The control-agent tests only exercise the happy paths. Nothing checks what happens when an update or delete is refused by the database, when a key other than Enter reaches a button, when Enter leaves the last field of a group, or when a button is given a group name that does not exist. Nothing checks that the shared reader is closed after a save, a duplicate check or a record count. I want these behaviours pinned by tests: a failed save or delete reports Abort and can be retried, and the reader is never left open.

Today the agent tests build a customer form with `CustomerForm()` and drive the buttons through `Click`. They check that edits and inserts land in the database and that the buttons' enabled states follow the action. They also cover the ordinary Enter-to-next-field path. What they never touch are the outcomes a user meets when something goes wrong, along with a few entry points that are easy to reach from the designer. I am adding tests for those, and I expect some of them to turn up small faults in the controls that need fixing alongside.

On the SQL side, I want `SetGroupValues` with `false` to fill `GroupSqlUpdate`, both with the quoted value and with the trailing `WHERE CustomerId = 1`. Calling it again with `true` must still produce a proper `INSERT INTO Customers (...) VALUES(...)`. Filling the update must not overwrite the insert template. The save test should assert `agent.SqlDataSource.Reader.IsClosed` afterwards. The duplicate-check test should assert the same after `sqlWorker.checkDuplicateForInsert` and after `sqlWorker.GetRecordCount`, which should return 2 for customer 1's orders. A reader left open would break the next command on the shared source, so I am checking this in several places rather than trusting one.

For failure paths, I rename a customer to "Alice", whom another customer already holds. Probably a uniqueness rule on Name makes the database refuse this. Calling `bSave.Button_Click` directly with a `lizardButtonArgs` lets me read `args.Action` back, and I expect `bnAction.Abort`, an "Update Failed" message and Save still enabled so the user can retry. For delete, I set `DeleteActionDependants` to null, so the customer's orders block the delete. Then I expect Abort and the row still present. `InsertForDependancies` with a duplicate name should return false. Each of these sets `global.error`, so every such test must reset it to false or later tests will inherit the flag.

For keys, only Return on the delete button should act, and only once. Raising `OnKeyDown` with `Keys.A` and then `Keys.Return` under `Lizard.Answering(No)` should produce exactly one question. `MoveNextAllowed` with null key args should return true rather than throwing. A new test uses `CustomerForm(true)`, sets `DefaultEditButon` to `bEdit` and drops the orders group's rank to -1. It then presses Enter on `cbCategory`, the last field, and checks that `FocusNext` puts focus on the edit button instead of wandering into another group.

For group binding, a stray `lizardButton` given `ControlGroup = "Nope"` should show one message and fall back to an empty group. A valid name should then stick. An agent created with `FindGroupControls = true` but given `ThisParent` only afterwards cannot find its groups up front. `SetNextFocusGroup("Cust")` should find them lazily, so `Groups[0].TableName` comes back as "Customers". Where any of these fail, the control code needs the matching fix: the abort result reported through the args, the key filter, the lazy group discovery and the reader closing. I will look at each once the tests run.

The tests pin the observable contract: the Abort action in the args, the data unchanged after a refused operation, the message count, the focused control and a closed reader. They deliberately avoid the message wording beyond the "Update Failed" prefix.